The menu pane's Spring, Show and Hide methods take a speed argument but ignore it. Every slide runs for the pane's default duration, so callers cannot make a pane snap in quickly or ease out slowly. Whatever speed is passed should set how long the movement takes, so that different screens can animate their panels at the pace they need.

In MenuPane2, Spring, Show and Hide each take a float speed, check and flip hidden, then start an iTween.MoveTo on the parent object toward startPosition or hiddenPosition. The hash passes defaultSpeed as "time", so the parameter is dead and every call runs at the same duration. The fix is to pass speed as the tween time in all three. I will not change the signatures or add overloads. Callers that want the old behaviour can pass defaultSpeed themselves. I should check whether any no-argument wrappers or callers supply a value, and whether some pass zero or a negative number, which iTween would treat as an instant or odd duration.

The sibling MenuPane class has the same flaw, and there it matters more. Its animating flag is cleared by a delay of defaultSpeed, so both the tween time and that delay must switch to speed together. Otherwise animating clears before or after the motion ends. A test should call Show and Hide with a non-default speed and check that the tween time matches it, and in MenuPane that animating stays true until that same interval has passed.